SyncManager exposes the same two collaborators under two pairs of public names. The settable ChannelDownloadManager and ChannelListBridge sit beside the read-only status properties ChannelDownloader and ChannelListReceiver. Callers should configure and read each collaborator through one consistent name, and the status views should stay available through ISyncManager.

Right now SyncManager has four public properties. The settable ChannelDownloadManager and ChannelListBridge return the channelDownloadManager and channelListBridge fields. Two separate public getters, ChannelDownloader and ChannelListReceiver, return those same fields typed as IChannelDownloadManagerStatus and IChannelListBridgeStatus. These getters probably exist to satisfy ISyncManager. So one object is reachable under two names depending on whether you set it or read its status.

I'll rename the settable properties to ChannelDownloader and ChannelListReceiver. That takes those names on the class, so the status getters become explicit implementations of ISyncManager.ChannelDownloader and ISyncManager.ChannelListReceiver. Through a SyncManager reference callers see the full typed setter and getter. Through ISyncManager they still get the status view.

The setter bodies stay as they are, including whatever event wiring they do. Every assignment to the old names has to be updated, for example ChannelListRequestTests assigning the bridge behaviour to ChannelListReceiver. I still need to search the project for other users. A test should set ChannelListReceiver on a concrete SyncManager, then check that events still fire and that ISyncManager.ChannelListReceiver returns the same instance.